PDF export fails with the PDFsharp 6.2.4 core build we now get. That build cannot load images from WPF bitmap sources, and outside Windows it finds no system fonts. We need the company logo and device images to render, and text to come out with real fonts, on every platform.

At the moment, while the PDF document is set up, the company logo becomes an XImage through XImage.FromBitmapSource. It gets its input from PdfImageInfos.BitmapToSource, which turns a GDI+ Bitmap into a WPF BitmapSource via an HBITMAP. The core build of PDFsharp has no FromBitmapSource, and the WPF interop path only works on Windows. So I am changing BitmapToSource to save the bitmap as PNG into a MemoryStream and rewind it, and switching every caller to XImage.FromStream. That covers the logo here and the device images in the print code. The HBITMAP handling and its DeleteObject call then go away. I keep the method name so the call sites change as little as possible, even though the name now reads oddly.

Fonts are a separate gap. The core build needs an IFontResolver, so I install one before the PdfDocument is created, and only when none is set yet, because PDFsharp accepts a resolver once. Italic gets simulated, and bold without a matching "bd" file falls back to DejaVu Sans Bold. A test should check that the exported PDF contains the logo and the device images, and that a font lookup on a system without Arial does not throw.